The Win32 interop constants, such as the tooltip window messages and styles, live in a separate Constants class. Tooltip code therefore has to use two different types, one for the P/Invoke functions and one for the values passed to them. Code analysis also expects interop declarations to be grouped under one NativeMethods type. All of these should be reachable through NativeMethods, with the usual Win32 spellings of the tooltip names and a way to set tooltip delay times.

Right now NativeMethods is a sealed class that holds the DllImport declarations, such as the user32 window functions. A second sealed class, Constants, holds the SWP_ flags, TOOLTIP_CLASS, WM_USER, the TTM_/TTF_ values and some nested content. Its private constructor exists only to stop anyone creating it. I don't want to physically move dozens of constants. Instead I'll make NativeMethods partial and rename the second block to a second partial of NativeMethods. That merges them into one type and keeps the file layout. The private Constants constructor then becomes meaningless, so I'll drop it. I still need to check whether NativeMethods declares its own private constructor somewhere.

While I'm here, I'll add the names people expect from the Windows headers. TOOLTIPS_CLASS becomes an alias for TOOLTIP_CLASS. TTM_SETTITLEW becomes an alias for TTM_SETTITLE, which is WM_USER + 33. I'll also add TTM_SETDELAYTIME at WM_USER + 3, which is currently missing. Every caller that writes Constants.X has to change to NativeMethods.X, probably across several tooltip and window files, or the build breaks. Name clashes between the two halves would also fail to compile, so I need to check for duplicates. A test should assert the message values: TTM_SETDELAYTIME equals 0x0403, and the aliases equal their originals.